The method that reads a file into a byte array opens the file and never closes it. The handle stays held after the read, so the same file can stay locked against later opens, moves or deletes until garbage collection runs. The file should be released as soon as its bytes are read.

Right now the code gets the length from fInfo.Length and opens a FileStream on sPath with read access. It wraps that stream in a BinaryReader, calls ReadBytes with that length cast to int, and returns data. Nothing disposes the stream or the reader. The OS handle therefore lives until a finalizer runs, and a later attempt to open or delete the same file can fail in the meantime. The fix is to scope the FileStream in a using block around the reader and the ReadBytes call, and keep the return of data after the block.

I could also put the BinaryReader in its own using, since disposing it closes the underlying stream. But disposing the FileStream alone frees the handle, and the reader holds nothing else, so one using is enough. A using also closes the file if ReadBytes throws, which a manual Close would not do without a try/finally.

The int cast on numBytes stays as it is. I also need to check the surrounding try, which probably catches exceptions. A test should read a file and then at once open it for exclusive write or delete it, and that must succeed.